The storage tests cover the player's storage menu, but nothing checks the farm's item storages. We need a test that walks the full loop. Collecting a corn bundle should fill the corn storage and show its pieces. Taking a corn out should put it in hand. Dropping it into the farm crate should show it there. The empty tomato storage should refuse, showing a cross.

The existing test in this class opens the player storage and checks for the Scythe texture and that the InventoryMenu is disabled afterwards. Nothing pins down how the item storages on the farm behave, so a regression in collecting, taking out or crating would go unnoticed. I'll add one scenario driven by Start.Here from GameTests.ToFarm with story off. It clicks the Corn object, then Corn Storage, then Crate(Clone), then Tomato Storage. After each step a small look callback records three things: the player's GetObjectInHandType, the inventory amount of ItemType.Corn, and a Shown count for "Corn Storage". The count is probably of the visible pieces, and using it lets one list check that the model and the visuals agree.

The expected sequence encodes the rules. The bundle gives 3 corn with 3 pieces shown and an empty hand. Taking one out puts Corn in hand and leaves 2 and 2. Putting it in the crate empties the hand. Clicking the empty tomato storage changes nothing. I also check that the Corn object is gone and that the crate's first item is Corn. The crate's "Contents/Corn 1" renderer should be enabled. The final screen should carry the CrossImage and Tomato textures. The Shown helper may not exist yet and may need adding to this class.